The adapter teardown helpers in Module1 call handle-freeing routines whose names say nothing about what they release. Examples are FreeEventHandle1 through FreeEventHandle8, FreeGCHandleAbo and FreeGCHandleAgj. Someone reading DestroyConnectionInterfaceAdapter or DestroyCommerceListenerAdapter cannot tell which delegate or adapter slot each call frees unless they follow every call. That makes it hard to confirm that each offset is paired with the right holder type. The freeing routines should be named after the slot they release, so each teardown reads as a plain list of what it frees. Behaviour must stay exactly the same.

DestroyConnectionInterfaceAdapter walks the adapter in byte steps and frees the holders at offsets 40, 32, 24, 16, 8 and 4. It calls FreeEventHandle1 through FreeEventHandle6 in that order. Each call receives a pointer already cast to a specific holder type: CurrentStatusAdapter, ConnectionIdAdapter, WriteDelegateHolder, FinishedDelegateHolder, ConnectionCallbackAdapter and ConnectionInterfaceSlot. DestroyCommerceListenerAdapter does the same with FreeEventHandle7 at offset 160 and FreeEventHandle8 at offset 152, and its neighbours already have names like FreeTransactionEventHandle. ReleaseAccessibilityListenerAdapter uses FreeGCHandleAbo and FreeGCHandleAgj. As far as FreeEventHandle1 shows, the routines read the int in the holder, turn it into a GCHandle and free it. The numbered and lettered names give no help, while the cast types already say what each one handles.

I'm naming each routine after the holder type it takes: FreeCurrentStatusHandle, FreeConnectionIdHandle, FreeWriteHandle, and so on. For the commerce listener I follow the existing FreeTransactionEventHandle pattern with FreeUserInputEventHandle and FreeTransactionQueryEventHandle. For the accessibility block I use FreeAccessibilityEventDelegateHandle and FreeAccessibilityListenerConverterHandle. I am deliberately not merging these into one generic free routine, even though the bodies look alike. The distinct parameter types catch a wrong cast at a call site, and a shared routine taking void* would give that check up. This is a pure rename: offsets, call order and pointer casts all stay as they are.

The definitions live in another partial of Module1 and have to be renamed together with these call sites, or the build breaks. Other callers of the old names probably exist and need a search. The same cleanup fits the nearby move-assign helpers and the vector-alloc accessors in the other partials. Since nothing changes at runtime, the check is that the project compiles with no stale references left. Any existing teardown test should pass unchanged and free each handle exactly once.